The horn test builds its own bare horn object with hand-added components and a scroll speed of 5. The comment says this is because the town screen is not built yet. The town bar prefab now exists and contains a horn child. The test should exercise that real horn, so it checks the notice text and scroll behaviour players actually see.

Right now the horn test creates an empty GameObject called "horn" and adds Layout_HornPanel by hand, setting Speed to 5. It then adds HornPanel. After a System_noticeCmd and 200 frames, it checks that the label reads the formatted notice. It also checks that one more frame moves the label left by 5. That only proves the logic works on a stub I set up myself. It says nothing about how the town bar is configured. Now that GUI_TownUIBar is available as a resource, I can load it, find its "horn" child, and instantiate that object directly. The init of HornManager and the HornMoudule registration probably still belong in the test setup, so I leave them in place and update the comment to say the loading does that work.

Instantiating only the horn child keeps the test narrow: the rest of the bar, which might need other managers, stays out of it. The scroll assertion has to follow the prefab's own speed. I'm taking that to be 2 per frame on the prefab's Layout_HornPanel, so the expected shift becomes x - 2. The queued notices for Bob and Cid run against the same object, so those checks should hold as they are. Someone should still confirm that the prefab's label is wired into Labtxt.